The drawing commands that look for components without a drawing are unreliable. A drawing sheet with no views makes them fail on the first sheet they check. Parts that sit outside any component end up in the "no drawing" list as empty entries. A component that already has a drawing is not recognised as drawn. New sheets open on the wrong part. The selection-based command also crashes when the active window is not a drawing sheet. These commands should skip what does not apply, match drawings to components correctly, and open each new sheet on the component's own part.

In the first command, each part's `GetAncestor<Component>()` goes into `NotExistComp` without a check, so a part with no owning component adds null. Each sheet is then read through `views.ToArray()[0]`, which throws for a sheet with no views. The drawn part is matched with `viewMaster.GetAncestor<Component>()`. But `viewMaster` is a master part, and its ancestor is probably not the component instance held in the list. So the match most likely never succeeds, and the `MessageBox` that dereferences `.Content.Master` on that ancestor can throw first. Finally, `Window.Create(comp.Parent, true)` opens the assembly that contains the component, not the part that should get the sheet.

I will skip null ancestors and sheets whose `Views.Count` is 0. To match, I search `NotExistComp` for the component whose `Content.Master` equals `viewMaster` and remove that one. I could rely on `Contains` with the ancestor, but that only looks right: identity of a master's ancestor is not identity of the component in the list. `Find` returns null when nothing matches, and `Contains(null)` is false because nulls are no longer added, so that case falls through cleanly. The message now shows `viewMaster.Name`. The new window is created on `comp.Content.Master`. The later loop that compares masters directly in `NotExistComp` needs the same empty-sheet guard. In the selection-based command, the hard cast of `Window.ActiveWindow.Scene` becomes an `as` cast with an early return, so a non-sheet scene is a no-op rather than an exception.

Tests should open a document with an assembly, a component, and a sheet without views, then run `TestExistingDrawing`. The empty sheet must be left at zero views and a new sheet must be made for the undrawn part, so the view counts read 0 then 3. The sheet-metal command should also be run against an extra empty sheet, to check that it is passed over there too.